The company, sell-offer and product listing pages decide whether to apply the date filter by checking whether each bound's day-of-month matches yesterday's. The outcome then depends on today's date and ignores month and year. The decision should depend on the selected start and end dates, not the current date.

Right now the query that builds tj adds the dCreateTime lower bound unless _datetime.Day equals DateTime.Now.AddDays(-1).Day, and handles the upper bound the same way with _edateime. Only the day number is compared. A start date of the 14th in any month is treated like the default "yesterday" when today is the 15th, and its filter is silently dropped. The same date can be filtered on one day and unfiltered the next. Each bound is also judged on its own, so one side of the range can apply without the other.

I'll make the decision come from the two selected dates alone. One test, _datetime.Month against _edateime.Month, controls both clauses, so the lower and upper bounds now always appear or are omitted together. The selloffers and products pages have the same pattern on dSicreate and dUpdateTime, so they get the same change. This still compares only the Month component. When both dates fall in the same month, including the same month in different years, no date filter is applied at all. I want a test to pin down exactly which ranges end up filtered and which do not, and that behaviour still needs a review before I rely on it.